Any logged-in user can save edits to a forum reply through the reply-edit page, even when they neither moderate the board nor administer the site. TopicView only offers the 编辑回复 link to moderators and administrators, so saving should be limited to those same people.

Right now the save handler fills ContentModel from the form and calls ContentBLL.Edit unconditionally. The only gate is the UI, which hides 编辑回复 from non-moderators, so anyone who goes to the page directly can still save. I want the server to check the same rule TopicView uses. Rather than re-derive it, I'll call Communion_Bbs_TopicView's IsMaster with the topic's Sid and m_UserSid, or accept a UserRule cookie of "1". The topic Sid comes from ContentBLL.Get on the reply's Sid, using its ItemSid, rather than from ViewState["ItemSid"]. That way the check follows the reply that is actually being edited. Because Edit sits on the right of &&, it never runs when the check fails. The failure then falls through to the existing else path.

TopicEdit needs the same guard for topics. A test should have an admin post a reply. Then an ordinary user posts to both TopicEdit and TopicReplyE, and neither page should answer 保存成功.